Several of the form test classes each carry their own copy of the same plumbing. One copy is the recursive walk that collects every control of a form. Another is a 300 ms timer that deals with modal windows: in a BrowserMySQL browser it selects the wanted row and presses Editar, and elsewhere it clicks Yes or closes the window. The copies differ only in the column they match on and in the type of the value they compare. Keeping them in step by hand is error-prone. I want a single shared place for these helpers, with each test class keeping only what is specific to it.

Today PlantillasFoliosTests builds its own Timer with Interval 300 in a field initializer. Its constructor attaches a Tick handler that looks at every modal form in Application.OpenForms. When the form is a BrowserMySQL, the handler searches the grid's ColumnView for the row whose "Codigo" equals `elegido`, focuses that row and clicks btnEditar. Any other modal form gets its "Yes" button clicked, or is closed if it has none. PolizasTests repeats the same handler almost line for line, but it matches "IdPoliza" against an int with Convert.ToInt32. The catalog, DIOT and SAT test classes also each define their own `Todos`. In ContabilidadSATTests that copy even returns IEnumerable<Control> rather than an array.

The cause is simple copy-paste. I'll move `Todos` and the timer setup into one static class, Ventanas, and have each test file import it with `using static Tests.Ventanas`. That way the call sites keep calling `Todos(...)` unchanged. The setup becomes `AtiendeDialogos(columna, elegido)`. It creates the timer, starts it and returns it, so the `dialogos` field can stay readonly. The field is now assigned in the constructor, and Dispose can keep stopping it as it does now, though I should confirm that.

The wanted value has to be passed as a Func<object>, not as a plain value. The test changes `elegido` or `elegida` after construction, and the timer must read the current value on each tick. Because the two callers use different types, I'll compare with Convert.ToString on both sides. For PolizasTests this replaces the ToInt32 comparison. I expect that to be fine for int IDs, but if a cell holds something like a decimal its string form could differ from the int's, so it's worth keeping in mind. A Func<object> also boxes the int, which is harmless here.

Keeping the shared `Todos` as an array works for callers that used the IEnumerable version, since an array is also an IEnumerable. The leftover `using` directives for DevExpress grid types in the trimmed files may now be unused. That is harmless, but I'll check that nothing else in those files still needs them. As for testing, the existing suites are the check. The folio and plantilla browser tests must still open the right row by Codigo, and the póliza tests must still open the right row by IdPoliza.